The scan sequence layer still imports status, change-screen and confirm types from its own SequenceScanLibrary.IF namespaces. Those interface types are meant to be the shared ones in SequenceGeneralBrowserLibrary and SequenceJobLibrary. Each scan message version should use the shared types so it lines up with the common base contracts.

This file pulls StatusInfo from SequenceScanLibrary.IF.StatusInfoNS and ReqChangeScreen from SequenceScanLibrary.IF.ReqChangeScreenNS. It pairs them with AppReqExtChangeScreen from MessageScan4_0Library. The sibling sequence classes for V3_7, V4_5 and V4_10 are being moved to the shared interfaces. StatusInfo, ReqChangeScreen, ReqConfirm and ResConfirm come from SequenceGeneralBrowserLibrary, and DeviceInfo comes from SequenceJobLibrary. Their override signatures now name those types. If this file keeps the scan-local namespaces, its StatusInfo and ReqChangeScreen probably no longer match what the base class expects, and the overrides or conversions stop compiling.

So I only need to repoint these two using directives to SequenceGeneralBrowserLibrary. The 4_0 message-library import and the logging import stay as they are. Type names are identical across namespaces, so nothing in the body should need to change. I still need to check for any fully qualified SequenceScanLibrary.IF references or relative IF.* qualifiers in this file, because those would bypass the usings. A build of the whole solution is the real test: every version's overrides have to resolve against the shared types. A ChangeScreen round-trip through the 4_0 path should also return a StatusInfo of the shared type.